The driving-port menu no longer builds. It still refers to the toggle enums (ToggleSel and ToggleType) under the SolriFen.ScreenComponents.GUIEnum path. That enum container is now reached as SolriFen.GUIEnum, so every reference in this menu fails to resolve. The menu needs to compile again and to keep its current behaviour. The toggle should still show "Port 1" or "Port 2" for the chosen driving port, and it should still start on the first selection. Without this fix the whole project fails to build.

This menu sets drivingPortTO.ToggleValue in five places. The switch on PortNumberEnum maps Port1 to Selection1 and Port2 to Selection2. A second routine has only two choices: it shows Port1 as Selection1 and every other port as Selection2. The designer-style initialisation sets ToggleType to DrivingPort and ToggleValue to Selection1. All of these spell out the full path SolriFen.ScreenComponents.GUIEnum. The enums now live under SolriFen.GUIEnum, so those paths no longer resolve and the build fails.

I have two options. One is to add a using directive and shorten the names. The other is to rewrite each fully qualified reference in place, and that is the one I'm taking. The initialisation block looks like designer output, and that kind of code always writes fully qualified names. Keeping the same style means it stays consistent if the code is regenerated, and no alias is needed to avoid clashing with anything in SolriFen.MenuComponents.Menus. The only thing that changes is the namespace prefix. Every enum member stays exactly as it is (Selection1, Selection2, DrivingPort), so the logic is untouched. That includes the rule that any port other than Port1 shows as Selection2.

I should search the project for any other remaining SolriFen.ScreenComponents.GUIEnum references, especially other toggle controls and the control class that declares ToggleValue and ToggleType. I also need to check that SolriFen.GUIEnum really exposes ToggleSel and ToggleType with these member names. Beyond a clean compile, a useful test would set the driving port to Port1, Port2 and Port3 and check that the toggle reads Selection1, Selection2 and Selection2 respectively. It should also check that a freshly built menu starts on Selection1 with the DrivingPort toggle type.